After a saved game is loaded, a dungeon whose rooms were saved cannot be entered again. Its room's world still exists, but the dungeon is no longer active, and trying to enter it fails instead of putting the player back inside. A player who saved while a dungeon was open is locked out of it for good. The dungeon should become active again using the rooms the save kept, exactly as they were, and players should be able to walk back in. Dungeons that were never loaded should keep working as they do now.

Today TryActivateDungeon returns true at once if ServerRunState.ActiveDungeons already holds the location. Otherwise it goes on to load rooms: a challenge dungeon's layout through ServerChallengeDungeonSetup.TryLoadInDungeonLayout, or, for any other dungeon, its one room from its map. In that second path, the condition that decides to give up includes ServerGameState.Worlds.ContainsKey(location.Id). After a load the world is in ServerGameState.Worlds but the active-dungeon entry is not, so the method returns false and entry fails. That guard probably exists to avoid creating the interior twice, but it treats "already built" as "cannot activate".

My fix is to check for a kept world first, right after the active check and before either loading path. If ServerGameState.Worlds has a world under location.Id, I activate the dungeon with it as the entrance and return true. I put this ahead of the challenge layout too, because a layout the save kept should not be built again on top of itself. I could instead drop the guard and let CreateInterior run again, but that would replace or duplicate the saved room and lose its state. With the early return in place, the Worlds check in the single-room condition can never be true, so I remove it.

Activation itself is the same four steps in both places: build an ActiveDungeonModel with the current ServerGameState.Time, call DungeonServerController.UpdateActiveDungeon, send the active-dungeon message with the entrance world, and send the location to everyone. I move these into one private helper so the kept path and the new-room path cannot drift apart. For a kept world I leave out ReadRoomTransitions, the ParentWorldId assignment and LoadInPlayerGravesInDungeon. The saved world should already carry its ways out, its parent and its graves, and redoing them could duplicate graves. That assumption about what a save holds still needs a look.

The test should copy the situation after a load without a real save. Ann enters a spawned dungeon. On the server I then remove the location from ActiveDungeons and move her character back to the outside world. When she tries to enter again, her WorldId should become the dungeon's id.